The purchase-invoice data layer often writes to and reads from the sales-invoice table. Setting an invoice's state, setting a bit field, reading flags and deleting an invoice all hit the wrong rows. Deleting also looks up the wrong column to find the numbering line. Creating an invoice can fail when the shared command still holds parameters from earlier work. Adjusting numbering fails when no version row exists yet. All of these should act only on purchase invoices and their own numbering line, so sales data is never touched by mistake.

Judging by its INSERT, this class works on purchase invoices. The INSERT already targets Tables.BDFakturyZakupu and stores the numbering line in IDLiniinumeracji. Several other methods still build their SQL against Tables.BDFakturySprzedazy. These are the state update that also resets PrzekroczonoLimit and sets DoZaplaty and Flagi, both branches of UstawPoleBitowe, the final DELETE in the removal method, and the static PobierzFlage. An id passed to any of them is looked up in the sales table, so it changes or reads an unrelated sales invoice that happens to share the number. Most likely these methods were copied from the sales counterpart and the table name was never switched.

The fix for those spots is to point each statement at Tables.BDFakturyZakupu. I keep the existing string-building style and the column constants as they are. Rewriting everything into parameterised queries is tempting, but it would widen the change beyond the actual defect. I also correct the UstawPoleBitowe documentation so idFaktury is described as a purchase invoice id.

In the removal method, the reader fills Guid from Columns.GuidFiskalnejFZ. That name refers to a fiscal sales-invoice guid and does not fit how this class stores the numbering line. The insert writes the line into IDLiniinumeracji, so that is the column to read. I then pass its value through DataGettingHelper.ToGuid into the KluczNumeracji handed to UsunGMR. I use the literal "IDLiniinumeracji" because the INSERT text spells the column that way. Whether a matching constant exists in Columns still needs a look. If one does, it is the better choice.

In the creation method, parameters are added to this.m_Command right after its CommandText is set to the INSERT. The command is shared, so parameters left over from earlier statements in the same flow would probably collide with "@idFaktury" and the others, causing a duplicate-name failure. Clearing the collection just before adding the INSERT parameters keeps that statement independent of whatever ran before it.

In the numbering adjustment, ExecuteScalar on the BDWersjeNumeracji query returns null when no row matches. It returns DBNull.Value only when a row exists with a NULL Wartosc. The current check compares only against DBNull.Value, so a missing row falls into the branch that treats the result as a real version. I return early on null, since with no version row there is nothing to adjust. The DBNull case keeps its existing behaviour of resetting to 0.

Tests should pin down several things. With a purchase invoice and a sales invoice sharing the same ID, setting the state, toggling a bit field, and reading flags through PobierzFlage must touch only the purchase row. The updated PrzekroczonoLimit, DoZaplaty and Flagi values should be checked. Deleting a purchase invoice should remove its row, leave the sales row alone, and call UsunGMR with the key built from the invoice's IDPodmiotu and IDLiniinumeracji. Creating an invoice after the command has already carried parameters must not throw. Running the numbering adjustment for a subject and line with no BDWersjeNumeracji row should return quietly and change nothing.